Two field presets behave wrongly when we create form fields. The "SSN" format preset attaches the Acrobat special format for phone numbers, so viewers that run form JavaScript format an SSN as a phone number. Checkbox defaults also disagree with how the rest of the app reads checkbox values. "1" or "TRUE" leaves a new box unchecked even though elsewhere they count as on. SSN fields should format as SSNs, and checkbox defaults should follow the app's rule for "on".

The SSN format action is the constant JsSsnFormat, which calls AFSpecial_Format(2). The comment beside it says 2 is SSN, but in Acrobat's numbering 0 is zip, 1 is zip+4, 2 is phone and 3 is SSN. So the fix is to change the argument to 3 and rewrite the comment to list the whole mapping, so nobody mixes them up again. The number and date constants stay as they are.

For checkboxes, the Checkbox case builds its state by hand. "Yes" matches in any case, but "On" and "true" must match exactly, and "1" is not accepted at all. AcroFormService already decides which values count as on, and its rule is "Yes", "On", "true" and "1" in any case. Copying that list here would let the two drift apart again, so I'll call AcroFormService.IsOn with the default value (null becomes "") and "/Yes" as the on-state name. The second argument probably also lets the state name itself match; I should check that before relying on it. Everything else still gives /Off, and /V, /DV and /AS still get the same state. Tests should cover these cases. "ON", "TRUE" and "1" should each give /Yes. "no", "" and null should each give /Off. An SSN preset should write AFSpecial_Format(3) as the field's format action.